After pausing and then resuming or restarting the counting scene, the breathing text and the number sometimes do not fade back in properly. Their transparency and scale can end up fighting, or stay stuck, because animations left over from earlier pauses are still around and get played again later. Pausing several times makes it worse. When the scene resumes or goes back to its start state, the number and breathing text should animate cleanly from where they are, and the number should become visibly more opaque soon after counting carries on.

Right now `Pause()` calls `DOTween.PauseAll()` and then, depending on `breathTimerReached`, builds fresh fade and scale tweens on `BreathingText` and `Number` and leaves them paused. Those tweens are never tracked or cleaned up. Each further pause adds another set. A later global play probably starts all of them together, stale ones included. A fade-to-0 left from an earlier pause can then run against a fade-to-1, so the number's alpha fails to rise as expected. The method that sets `state` back to `STATE.START` and clears `ReadyText` also leaves these paused tweens alive, so they can surface after a restart.

The smallest fix is to tag every tween that `Pause()` creates with an id, using the manager itself through `SetId(this)`. Then `DOTween.Kill(this)` can discard exactly that group. I kill the group at the start of `Pause()`, after `PauseAll`, so only the newest set of paused tweens exists at any time. I also kill it in the reset-to-START method so nothing carries over. Keying on `this` avoids killing tweens by target, which would also remove the live breathing tweens the scene drives elsewhere. It also avoids a blanket `KillAll`, which would hit unrelated animations. The breathing tweens created elsewhere in the class probably need the same look if they should be resettable too.

For the test, I don't only check that the number increments after about 3.1 seconds. I split the wait: after 0.5 seconds the number's alpha should already be above the earlier recorded value, which shows a fade-in is actually running. The increment should still hold after the remaining 2.6 seconds.